When the best entity passes the stop-energy threshold, the simulation pauses, but pressing U to resume does not let the run go on: it stops again at once. It also counts the winning entity's energy again on every remaining step of a multi-step frame. Resuming should work, and the stop should be counted once.

Right now, after `entitys.Sort()`, the only condition on the stop block is `entitys[0].EnergyConsumed > simulationStopEnergy`. That value stays above the threshold after a pause, so the block probably fires again on every later step. At a speed that runs several steps per frame, the remaining steps in that frame go through the block again and add to `sumOfEnergyConsumed`. After the user presses U, the next step pauses the run again. I am guarding the condition with an `eofTrial` flag: once it is set, the block is skipped. The flag has to be set inside the block. It has to be cleared wherever `sumOfEnergyConsumed`, `currentGeneration` and `entitysCount` are reset, so a fresh run can stop again. Clearing the flag on resume does not work, because the threshold would trip again right away.

The existing test should press F5 so that several steps run in one frame. It should check that `sumOfEnergyConsumed` stays below twice the forced energy, which shows the stop is counted once. Then it presses U, runs one more frame, and checks that the simulation is no longer paused and that the entity positions have moved.